The tree view in the file import screen registers its folder and file icons under bare numeric slots 0 through 7. The comment says those slots must match the IconImageID values, but nothing in the code ties them together. Anyone reading it has to check by hand which number is which icon. I want the registration to say plainly which icon goes in each slot, so the mapping can't silently drift from the enum the rest of the code uses to pick icons.

Right now the icon setup calls treeView.IconImages.Add with literal indexes 0 to 7. Slots 0–3 are cut from iconImage and slots 4–7 from addIconImage, each a 16×16 region at fixed sheet coordinates. The comment above the calls says these slots must equal the IconImageID numbers. That holds only because someone wrote the numbers in the right order. Reading the calls alone, you can't tell that slot 1 is the plain folder or slot 6 is the selected DFOLDER. If IconImageID is ever reordered or extended, these calls would keep registering the old numbers, and nodes would show the wrong icon with no error.

I'll replace each literal with a cast of the matching IconImageID member: FOLDER_S, FOLDER, FILE_S, FILE, CFOLDER_S, CFOLDER, DFOLDER_S, DFOLDER. The source sheets and coordinates stay as they are. The cast to int is needed because Add takes an integer slot. The approach depends on the enum's underlying values really being 0–7 in that order, so I still need to confirm that in the IconImageID definition before trusting that behaviour is unchanged. The existing guard around the block, which skips registration when the main sheet is missing, is left alone. A test, or a manual check, should confirm that each enum value still resolves to the same sheet region as before.